Guards, cars and security cameras build their detection views with mismatched detectable kinds, and a camera reports itself as a generic object. Detection should target the intended kind and report cameras correctly. A guard's check for shooting through a material must not fail when the world has no fire task types.

In Igi2HumanAi, the soldier's Igi2AiDetection is built with AiDetectableKind.SightTarget. The car builds its view with AIThing, and the security camera lens uses ScriptObject. Each view is meant to find the same thing, so one kind should serve all three, and I read that as AiDetectableKind.Human. That kind argument probably acts as the filter on what the sensor can see, so the current values would make these sensors miss soldiers or match the wrong things. It still needs a look at how Igi2AiDetection uses that argument. The camera's own DetectionInfo reports AiDetectableKind.Object, which hides what it actually is, so it should report SecurityCamera. I will also drop the named arguments in the car's NewDetection helper, which changes no behaviour.

The penetration check in Igi2HumanAi dereferences World.FireTaskTypes directly, which throws if that is null. Using the null-conditional form makes the comparison come out false, so the method returns false instead of throwing. Other callers of FireTaskTypes probably need the same guard. Tests should pin down that a guard, a car and a camera each detect a human, that a camera reports SecurityCamera, and that the gun check returns false rather than throwing when FireTaskTypes is null.